On the data-entry forms, pressing Enter on a focused button moves focus on to the next control instead of pressing the button. Enter can also land focus on a disabled control. Each database operation also leaves its OleDb connection open after it finishes. Enter should press a focused button and should skip disabled fields. Connections should be released once each insert, update, delete or read is done, so they don't pile up.

Right now ProcessDialogKey catches every Enter and walks GetNextControl forward until it finds a control with TabStop set. It checks only TabStop, so a disabled control that keeps its TabStop can be picked as the target. It also never looks at what is currently active, so when a button has focus, Enter just moves focus forward and the button's default Enter handling never runs. I'll add a guard so the custom handling only applies when ActiveControl is not an IButtonControl, and in that case base handling takes over. I'll also make the loop require Enabled as well as TabStop. I'm keeping the existing fallthrough when no target is found. The same pattern is copied across several forms, so each copy needs the same edit.

For the save path, the connection returned by ortakislem.baglan() is stored in a local and is probably never disposed. Declaring it with a using declaration closes it when the enclosing block exits, including when the exception path is taken. Using a declaration avoids re-indenting the body. Tests should check that Enter on the save button triggers its Click, that Enter skips a disabled field, and that repeated saves don't leak open connections.